The research screens misbehave around the edges of a research's life. Once a research starts, the info screen offers no way to speed it up, and the timer bar over the Research House may never appear. The info screen's title is judged from the next rank rather than the rank owned, so it can read "at Max" too early. A research already at its top rank still looks buyable. Asking for clan help from the info screen leaves the help button showing on the active research tab. Each of these should behave correctly and be covered by feature tests.

Right now `TaskInfoScreen.OnResearchStart` rebuilds the bottom tab with `InitForResearch(this.proto, null, GetHelpForResearch, null)`. The speed-up slot is null, so after buying, the only action left is get-help. The doc comment calls that deliberate, but it leaves a player without clan help no way to pay their way through from this screen. `OnHelpRequested` already passes `OnResearchSpeedUp` as the only action, so speed-up is plainly meant to be available while a research runs. I will pass `OnResearchSpeedUp` at start too and fix the comment to match. Buy stays out.

The title check compares `GetMaxLevel(proto)` with `proto.Level`. Here `proto` is the successor being offered, so the test asks whether the next rank is the last one, not whether the owned rank is. I will compare against `node.Level` instead, so the title says "is at Max" only when the owned rank is the top one.

That also shows the bottom tab has no top-rank state. `InitForResearch` goes straight into the unlocked, active and locked branches, so a finished top rank still looks buyable. I will put a branch ahead of them: when the entry is complete and not active, call `InitMax`, set the title to "Research at Max" with the description "This research cannot be upgraded anymore", hide the time-left container and return. Because the check requires `!isActive`, a research still running at its last rank keeps its timer and actions. `InitMax` probably hides buy and speed-up, but I need to check that, since the test depends on it.

Two smaller problems. First, `OnHelpRequested` only refreshes the info screen's tab. The active research tab on `MSResearchScreen` keeps its get-help button until something else refreshes it, so I will call `activeResearchTab.CheckForButtonStatus()` there too. That is cleaner than duplicating the swap logic. Second, `MSProgressBar.init` sets its timing state but never activates its own GameObject. If the bar was hidden at the end of an earlier timer, it can stay hidden, so `init` should start with `gameObject.SetActive(true)`. Other callers of `init` will see that too, which fits the bar's stated role of showing from init until the end.

The tests should pin down each of these. In the buy flow, the Research House's `progressBar(Clone)` is active and tapping the info screen's speedUpButton opens `MSItemManager.instance.itemSelectionPopup`. The rank-2 test reads "Research for Rank 2", and the locked research reads "Research for Rank 1". A new test owns rank 2 complete and checks four things: the node shows "2/2", the title is "Tough Hides is at Max", the bottom title is "Research at Max", and both buy and speed-up are hidden. Another test joins a clan, buys, taps get-help and waits for `SolicitClanHelpRequestProto`. It then checks that the info tab shows speed-up and the active research tab has swapped get-help for speed-up.